A sales order only records who the customer is, its currency and its items. The order-creation and update flows cannot express where the order stands in fulfilment, which site, stock location or operator it belongs to, or its last payment. They also lack its addresses, VAT details, generated document paths, applied coupons and when it last changed. Without these, a paid order cannot be parked waiting for a shipping address, and its state cannot be persisted or returned to callers.

Today the SalesOrder entity has customer contact fields, a currency display string and OrderItems, and nothing more about fulfilment. The manager and the new data command already want to set order.OrderStatus, read ShippingAddress and BillingAddress, and stamp UpdatedOnUtc on create and update. The tests assert OrderStatus.WaitingForShippingAddress and read stored.BillingAddress.AddressLine1, so the entity has to carry these properties. I am adding the status, the site, stock-location and operator ids, and a nullable LatestPaymentTransactionId, because an order may have no payment yet. I am also adding full Address objects, VAT number, shipping country and postcode, the three PDF paths, the coupon codes and UpdatedOnUtc.

Addresses are loaded alongside the order, but the save path stores the order without items and addresses. So the entity keeps the ids for persistence and the objects for reading. The addresses are written as Addresses.Address, probably because of how namespaces resolve in this file; that still needs a look. AppliedCouponCodes has no default, so callers must handle null. A test should check that a paid cash order without a shipping address comes back WaitingForShippingAddress with its billing address populated on reload.